When a message is first saved without a sequence number and then sent again through the path that assigns sequences, the insert hits the existing row. That row has no sequence, so the call throws an exception instead of returning a value. The re-send should succeed and report 0 to mean "no sequence", so callers can go on without the save failing.

The sequence-returning updater, MessageWithSequenceUpdater, binds the message's parameters and runs its command with ExecuteScalarAsync. It passes the result straight to Convert.ToInt64. On conflict the command returns the existing row's sequence. If that row was written by MessageUpdaterWithoutSequence, the sequence column is NULL and the scalar comes back as DBNull. Convert.ToInt64 rejects DBNull and throws. The existing comment already says this, so the failure is known.

I'll check for DBNull and return 0 in that case, and keep Convert.ToInt64 for real values. The other option would be to change the SQL to coalesce, which is probably doable, but the comment points at the C# conversion. A check there covers every path that produces DBNull, so I'll fix it in C#. The doc comment should also say that 0 means the row has none. Callers that treat the result as a real sequence may still need a look, to see how they handle 0. A null scalar, where no row comes back at all, is a different case and I'm leaving it alone. The test needs a real chat row. It stores the message once with MessageUpdaterWithoutSequence, then sends the same message through the sequence updater and asserts that the result is 0L.